On Android, calling hideKeyboard never dismisses the soft keyboard. It only acts when the application context is an Activity, which in practice it never is. It should hide the keyboard for whatever activity is currently on screen, and still do nothing before any activity has started.

Right now hideKeyboard takes Android.App.Application.Context, fetches the InputMethodManager from it, and only proceeds when that context is an Activity. The application context is the app-wide context, not an activity, so the guard fails and the method silently does nothing. The doc comment even admits this by saying it acts only in that case. What I actually need is a reference to the foreground activity. The Plugin.CurrentActivity package already tracks it through CrossCurrentActivity.Current.Activity, so I'll use that. I prefer it to threading an activity through the class, because callers shouldn't need to know about activities.

Before any activity exists, Current.Activity can be null. I'll fall back to the application context there. That keeps GetSystemService working and lets the existing "is Activity" check skip the work. I'm typing the variable as Context, the type the null-coalescing expression already has. The plugin probably needs to be initialised in MainActivity or the Application class, and that still needs a look. A test should cover two cases: the keyboard hides while an activity is in the foreground, and there is no crash when no activity is available.